When the workshop module checks a contact's service requests (those tied to an unapproved estimate, those with no estimate, and those with an estimate), each query is run against the database twice: once to find out whether any rows exist, and again to read the rows. This doubles the round trips for every contact checked. Because the check and the read are separate, they can also disagree if the data changes in between. Each query should run once per check, and the result (including the return codes and the handling of each request) should stay the same.

Today, in each of the three blocks, the code calls DbContext.ToDictionary with the SQL and the Empresa, Revenda and Contato parameters. It stores the result in dadosFabrica and uses a non-null value to mean "there are rows". Then it calls DbContext.ToListDictionary with the same SQL and parameters to get the rows it loops over. So each branch costs two queries where one is enough. The existence test and the loop also read the data at different moments. If rows appear or vanish in between, the loop may see none after retSol was set, or the other way round.

My plan is to run ToListDictionary once per block and keep the result in a local with a descriptive name: solicitacoesOrcNaoAprovado, solicitacoesSemOrcamento and solicitacoesComOrcamento. I then test Count > 0 and loop over that same list. I prefer this to keeping the ToDictionary call and dropping the second query, because the loop needs every row, not just the first. With a single read, the decision to set retSol and the rows processed always match.

The check is a direct Count call with no null guard. That is only right if ToListDictionary returns an empty list rather than null when there are no rows, so I need to confirm it. The meaning of its trailing true argument is unclear, and I should check that it does not change that behaviour. I also stop assigning dadosFabrica in these three places, so after them it keeps whatever it held before. I have to look at the rest of the method and confirm nothing later reads dadosFabrica expecting it to reflect these queries. The per-item logic stays as it is, including the TrocarTipoServExt branches and the unguarded read of TIPO_SERVICO_OS.

A test should cover a contact with no matching requests, where retSol stays false and no items are processed. It should also cover a contact with matching rows in each category, where retSol is set where it was before and every row goes through the loop. If the data layer can be faked, the test should also assert that each SQL statement runs exactly once.